Code that passes progress to the controller jobs no longer builds cleanly. `IProgress<ProgressInfo>` is ambiguous when both `System` and our own progress namespace are in scope. It should compile without ambiguity, so the copy, connect and download paths, and tests driving them, keep working.

Right now the presenters, `ControllerAdapter` and `DownloadDialog` write `IProgress<ProgressInfo>` without qualification. In the dialog they also write `new Progress<ProgressInfo>(this)` the same way. The intent is our own progress types, but `System` probably also supplies an `IProgress<T>` and a `Progress<T>`. With both namespaces imported, as a test using `System` and `Midarel.RCS.Progress` would do, the names clash.

I could add a using alias in every file or rename our interface. A rename would touch every implementer, and an alias would add a new name to learn. Qualifying as `Progress.IProgress` is smaller. Inside the `Midarel.RCS.*` namespaces that prefix should resolve to our namespace. It has to reach every signature: `CopyFiles`, `StartCopy`, `Connect`, `FetchSchedule`, and the adapter's `Fetch`/`Prepare`/`Download`/`Backup`/`Upload` methods. The dialog's handler field, its constructor and its `Progress` construction need it too. A test should pass our own progress implementation straight into `ControllerAdapter` and check the job's results.